Three tests in RunTests each build the same scene by hand: an enemy is placed just ahead of the player at 0.9, turned to face the player, the player is stopped, and one 0.02 wait passes. The copies have already drifted in statement order, and any tweak to the setup has to be made three times. I want this setup written once and shared, so the tests cannot disagree about what "enemy meets player" means.

Today the enemy-meets-player setup appears in three places. One test checks the grab-or-chase outcome. One test makes the player invincible and expects no parenting plus enemy3 equal to 1. One loop retries seeds until the player becomes a child of the enemy. Each place calls EnemyAhead(0.9f), then LookAt toward Player.transform.position, sets Player.isRun to false, and runs Play.Do("wait 0.02"). The invincible test is the odd one: it clears isRun before spawning the enemy, and the others clear it after. Nothing runs between spawning and that wait, so I expect the order not to matter for the outcome. Still, that test is the one I should rerun to confirm it keeps passing.

I'll add a small static helper beside EnemyAhead that performs those four steps in one fixed order and returns the enemy. Each test then makes a single call. I keep isInvincible outside the helper because only one test sets it, and it must be set before the wait. Setting it still happens before the call, so that holds. I'm not adding parameters for the distance or the wait length, since all three callers use the same values. The assertions stay untouched, because they already describe what each test pins down. The seed loop keeps its own Play.Start and StartRound for each attempt and only swaps in the helper.